The browseEvents action computes its default toTime, meaning "now" in Unix seconds, by building a fresh 1970-01-01 DateTime by hand. The epoch should come from the framework's canonical value, so the intent is clear and the default stays exactly the same.

Right now the default for toTime is the seconds between DateTime.UtcNow and a hand-built new DateTime(1970, 1, 1), cast to long. That constructor gives DateTimeKind.Unspecified. Subtraction ignores Kind, so the number is correct, but a reader has to stop and check that. It also constructs an ad-hoc value for something the framework already provides. DateTime.UnixEpoch is the same instant, 1970-01-01 00:00:00 with Kind Utc. Using it states the intent directly and gives the same tick difference, so the default result does not change.

I could switch to DateTimeOffset.UtcNow.ToUnixTimeSeconds(), but that changes the expression's form more than needed, and the truncation behaviour should match the cast from TotalSeconds anyway. I'll keep the edit minimal. DateTime.UnixEpoch needs .NET Core 2.1 or later, so the target framework still needs a look. Nearby, fromTime reads its parameter as int into a long. I'm leaving that alone. A test should confirm that omitting toTime still yields the current Unix seconds.